Two DateTime extension helpers give wrong answers. ToUnixTime returns a long, yet dates past early 2038 (or far in the past) come out as garbage. Round bumps values one tick below the midpoint upward. Both should return correct results at those edges.

ToUnixTime computes TotalSeconds as a double and casts it to int before widening to long. Any moment outside the 32-bit range of seconds from the epoch, such as dates after January 2038, yields a meaningless value, even though the signature promises a long. Casting straight to long fixes this with no signature change. Round computes (Ticks + accuracy/2 + 1) / accuracy. The extra +1 moves the rounding threshold one tick early: with an accuracy of 10 ticks, a value of 4 ticks rounds up to 10 when it should go down to 0. Without the +1, a value of exactly 5 still rounds up, which keeps the usual half-up behaviour. DateTime ticks are never negative, so truncating integer division is fine here.

Tests should cover a date after 2038 round-tripping through ToUnixTime. For Round, they should check that one tick below the midpoint rounds down and that the exact midpoint rounds up.